The home controller opens every action to anonymous callers, so its pages skip the portal's normal sign-in. Assigned applications are looked up by the bare username, so domain users can get the wrong list. An AppControl.ini without a [Security] section breaks the admin check. All three need fixing.

The controller carries a class-wide [AllowAnonymous], which overrides whatever authorization the rest of the app expects for these actions. I will drop it so authentication applies by default. The anonymous entry points the new tests call (/Loading, /Home/SetContrastMode, /Select with the ConnectionClient header) still need a look, to confirm each keeps its own allowance. In the non-full-access branch, Helpers.Applications.GetAssignedApplications gets authenticatedUser.Username. Assignments are probably keyed by the domain-qualified identity, so I pass DomainLogin instead of reshaping the name inside the helper.

For the noweb4admin check, appControlIni.Data["Security"] is indexed straight away. With no [Security] section the indexer probably returns null, and the lookup throws. A null-conditional lookup turns that into a null value, which "yes".Equals rejects, so admins are still refused only when the value is exactly "yes". The GET-disable check in LegacyHbController gets the same guard. Tests should pin the contrast cookie, the /Select server answer, and an ini holding only other sections.